The view model's method for refreshing basic teaching-plan info is misspelled as "RrfreshTeachInfo". The typo makes it hard to find when searching and looks sloppy. The method should carry the correctly spelled name, and every caller and comment should match.

The view model has a public method, RrfreshTeachInfo, that reads the teaching-plan set from app configuration (the TeacherPlanWord_IsDefaultRich key) and builds the request. A comment in AutoSet refers to it by the same misspelled name. The only known caller is in the view's save path, which calls _vm.RrfreshTeachInfo() after a successful SaveTeachPlan and then clears TeachPlanCtl.IsModified. I want to rename it to RefreshTeachInfo. The method body, the AutoSet comment's meaning and the caller's logic all stay as they are.

I am renaming it outright rather than keeping the old name as an alias. An alias would keep the typo alive, and the method is probably only called inside this project. I still need to search the whole solution, including XAML bindings or reflection-based lookups by string, for "RrfreshTeachInfo" before dropping it. No behaviour changes, so the key check is that the project compiles and that saving still refreshes the plan.